Script commands and the code that hands them object filters use several spellings for "any object type", plus a hole-feature spelling. The filter enum only knows All and StandardHole, so those spellings don't resolve to a type filter. Every one of them should mean the corresponding existing filter.

This is a flags enum of selectable object kinds, each a single bit up to StandardHole at 0x4000. All is the OR of every member. The doc comment on All warns that adding a member means adding it to All too. The script side refers to the "everything" filter by several names: Any, AllTypes, AllObjects, AnyObject, AllModel and AnyEvalEntity. It also uses HoleFeature for standard holes. None of these exist as members, so those spellings don't map to a filter.

I'll add them as aliases: HoleFeature equal to StandardHole, and the six "any" names equal to All. Because they share values and take no new bits, the warning on All doesn't apply to them. The new doc comment says these are written by number as (int) Type, so the duplicate names don't affect the stored value. One catch is that Enum.ToString on a duplicate value may return any of the names, so any code that formats these values by name probably needs a look. A test should check that every alias equals All or StandardHole numerically and that All's value stays the same.